The software downloads page keeps listening for media query changes after the user navigates away. Stale component instances go on receiving and handling these events. They should stop once the page is torn down, so dead components do not linger or call StateHasChanged.

The DownloadSoftware component injects IMediaQueriesService. Its handler, MediaQueriesService_MediaQueriesChanged, stores the new MediaQueries and calls StateHasChanged. It is probably subscribed to MediaQueriesChanged during initialization. That needs a look to confirm the exact subscription point, but the handler name makes it likely. Nothing ever unsubscribes. If the service outlives the page, which is likely for a shared service, the event keeps a reference to each old component instance. Each one goes on handling the event and calling StateHasChanged after it has been removed from the tree.

The plain fix is to have the class implement IDisposable and, in Dispose, detach the same handler with -=. Blazor calls Dispose when the component leaves the render tree. Detaching an unattached handler is harmless, so a disposal before subscription is fine. A test should render the page, dispose it, raise MediaQueriesChanged, and check that the handler does not run.